Copying, loading and saving a link flow set's profile type calls the field with hierarchy-style names (AddChild, ReadXml, GetXmlText). Other plain value fields already use CopyFrom. Profile-type and similar fields should use the same consistent value-field naming everywhere, with unchanged behaviour.

Today LinkFlowSet copies `_ProfileType` from the source through `AddChild`, reads it with `ReadXml`, and writes it with `GetXmlText`. `AddChild` reads like appending a child node, but here it copies one value. It is easy to confuse with the class's own `IHierarchyNode.AddChild`. Fields like `_CruiseTime` already use `CopyFrom`. I am switching the field calls to `CopyFrom`, `LoadFromXml` and `SaveToXml`. I am not wrapping the old names, so the field API reads the same in every model class.

The same calls appear in FlowProfile, LinkFlowSet2, ExitLinkDetail, SourceItem2 and SourceItem3 for ProfileType, SourceType, SourceLink and related fields, so they all change together. I still need to confirm that the field types provide these methods with the same semantics. The surrounding logic must not change: a missing ProfileType node leaves the value alone, an empty string still writes `<ProfileType/>`, and the schema check still gates output. Tests should pin copy and XML round-trip results for empty and non-empty values.